In the start screen's template code, two local variables have vague names that make the logic harder to follow. The per-type button collection is called `list`, and the formatted template description is called `text`. Rename them to say what they hold, so readers do not have to trace back to see what each refers to. Behaviour must stay exactly as it is.

The button setup takes `m_templateButtons[(int)type]` into a local named `list`. It inserts the blank button at index 0 and then walks the same collection to attach the `OnEnter` handlers. Because of that index-0 insertion, `m_templateButtons[0][0]` is the blank game that Init relies on. A name like `list` only says what kind of object it is, not that it holds the buttons for one template type, so I will call it `typeButtons`. In the detail-display code, `text` holds `FormatLinks(item.DescriptionUnicode)` just before it goes to `m_templateDescLabel.Caption`, so `description` fits better.

This is a pure rename, and I will not reorder, inline or otherwise change the logic. The insertion at index 0 and the handler loop stay as they are, so the ordering Init depends on does not change. I still need to check that the new names don't shadow a field or another local in the enclosing scopes. No new tests are needed. The existing behaviour, blank button first and the description caption set from the formatted text, should still pass.